The UI tests repeat the same scene paths and helpers, such as the login panel path, log-in-and-open-the-patient-tab, seeding a patient, and wait-then-assert, in every test class. A panel rename means editing many files. The tests should share one definition of each so they stay consistent and short.

The start test checks the login panel's children by spelling out "Canvas/AccountPanel(Clone)" four times. App already exposes App.Login, which the account tests use for the login panel. The patient and record classes each keep private copies of the patient tab path, row paths, Open, Seed and Expect, and the account class its own copy of the patient tab path. RecordTests even reaches into App's private mContext by reflection to make the tablet discoverable, where PatientTests uses app.MakeDiscoverable().

I am moving the shared paths and helpers into one statically imported helper class. Expect becomes an App member, and a LoggedIn helper takes a discoverable option. The start test then only needs App.Login in place of the literal prefix. The asserted suffixes stay exactly the same: the input fields, "LoginBt [Button]" and "RegisterBt (hidden)". That only holds if App.Login resolves to the same "Canvas/AccountPanel(Clone)" string, which I still need to check in App. The test keeps pinning down the visible inputs, the login button, and that the register button starts hidden.